In the Calrinix.Ado data access code, when a command is never created, the finally block that closes the connection throws a NullReferenceException on `cmd`. That hides the real failure from callers. Closing the connection should not hide the original error.

Most data access methods here follow one pattern. It builds `cmd` inside a try, captures any exception into a local (`ex`, `error`, `exception` and so on), calls `cmd.Connection.Close()` in finally, and then rethrows the captured exception. If the failure happens before `cmd` is assigned, for example while creating the command or the connection, `cmd` is still null when finally runs. Dereferencing it then throws a NullReferenceException out of finally. The captured exception is never rethrown, so the caller sees a misleading null reference instead of the actual error.

The smallest consistent fix is a null check on `cmd` before closing, applied at every such finally across the Calrinix.Ado files. A `using` rewrite would change disposal semantics, and the fix should not touch them. This guard does not cover a non-null `cmd` whose `Connection` is null; that path probably needs a look. A test should force command creation to fail and assert that the original exception reaches the caller.